The treatment report cannot find the words it prints or the unit and language settings it reads, so it does not build. The report should load its words from the language file named in the program's settings, so headings appear in the chosen language.

The report builds its language file path from Utilities.BooUtil.Settings.LanguageFolder, then the language name, then ".xml". It loads a Language from that path and copies fields such as dalis_amiri into its word fields. It also imports norletro.DataModel.Entities, probably only for Language. I am putting the settings holder in norletro.Classes as a static class, BooUtil, which loads UtilSettings.xml from the Settings folder beside the program. Language also goes in norletro.Classes. This file is in that namespace, so both resolve without qualification. I can drop the Utilities. prefix and the Entities import, but first I need to confirm nothing else in the file still uses that import.

BooUtil is now a type, not a namespace. So the other file's using norletro.Classes.BooUtil has to go. That file keeps using norletro.Classes.Utilities, and I still need to check that nothing there is also named BooUtil, or the name becomes ambiguous. The existing comment still holds: LanguageFolder must end with a separator. Settings load in a static initializer, so a missing or broken UtilSettings.xml fails on first use. A test should check that the default settings resolve to Settings\Languages\English.xml and that dalis_amiri loads non-empty.